Restoring the saved cab viewpoint breaks on machines whose regional settings use a comma as the decimal separator. The coordinates are stored as comma-separated text with periods as decimals, such as "10.5,20,-30,10,90.5,0". Reading them back must give the same position and rotation on every machine, whatever its locale.

When the cab view is selected, ViewManager reads the saved coordinate string in Cab_Text, splits it on commas and converts each of the six pieces with Convert.ToSingle. That overload parses with the current thread culture. Under a locale such as German or French, a period is not the decimal separator, so "10.5" is probably misread or fails with a FormatException. The camera then lands in the wrong place, or the view switch fails. The stored format is fixed by the writer and uses invariant-style text, so the reader has to parse it the same way.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the six Convert.ToSingle calls, which needs a using for System.Globalization. Changing the thread culture globally would be too broad. Changing the separator would break strings already saved. Where the string is written probably also needs a look, to confirm it formats with the invariant culture too. The existing test saves "10.5,20,-30,10,90.5,0" through SetCabViewpoint. I'll extend it to pick "Cab" in ViewModeDropdown, wait, and assert that the main camera's x lands at 3.2004 after ToMeters. That pins down that the fractional value survives the full round trip.